A player whose club join request is approved, and who is then made an agent and has their chat restricted, sees these club messages in the lobby's inbox on its club tab. Nobody checks that the inbox opened from inside the club view shows the same thing. That inbox comes from the club view's bottom menu. It should open with its system and club tabs, and switching to the club tab should list the club's messages. These are the same role-change and chat-restriction notices. Players should find their club news whichever inbox they open.

Today the approved-join test, ClubInboxTellsOfTheApprovedJoinAndLightsTheBadgeAtOnce, drives the lobby inbox only. It opens btn_inbox, switches to _tab_club and asserts that the "MyClub" sender, the Agent role-change text and the 7-day chat restriction text appear. A separate club-view test asserts only that the bottom menu's _inbox_button produces a popup_instantiate_fullscreen_InBox(Clone). It says nothing about which panel is shown, whether the tabs exist, or whether the club tab lists anything. The club view's inbox could open on the wrong panel or with an empty club tab, and no test would catch it.

I plan to extend the existing approval run rather than write a new scenario. That run already ends with the player holding real club messages. Building the same state again would cost another owner session and the long delay before the run. After the third screen, the run closes the lobby inbox and goes home. It enters the club through Enter_Club_Button#2, presses Lobby_Club_View(Clone)/_bottom_btn/_inbox_button, switches to _tab_club and takes a fourth screen. For that screen I will match a regex rather than plain contains checks. The inbox popup must be followed by _clubPanel, then an InBoxClubItem(Clone), then the chat-restriction text. That tells the club view's inbox apart from any leftover lobby inbox and shows the message really is in the club list. The regex needs the parentheses in the popup and item names escaped, and the ones in the message text as well.

The other test should pin down the opening state. When the club view's inbox first opens, it should show _systemPanel with both _tab_system and _tab_club buttons present, and no _clubPanel or _systemDetailPanel. The waits are guesses and may need adjusting if the club view loads slowly.